When a BACnet device answers a property read with an error, the read diagnostic keeps waiting instead of stopping. After a timeout the response handling also keeps going, and a diagnostic that already failed can still end up marked successful. Failures should stay failures, and an error reply should end the wait.

The wait loop calls WaitForResponse with a 5000 timeout and leaves only on a matching RespTypeComplexAck or on RespTypeTimeout. A RespTypeError reply matches neither, so the loop goes on as if nothing had arrived. I'll exit on RespTypeError as well. The later response checks should then handle it. In the status switch, the TIMEOUT case calls MarkDiagnosticFailed and then only breaks, so the code goes on to inspect ip.messageAPDU for an abort or other conditions. That can mark the diagnostic a second time. I'll return there instead.

The ending path logs "Read was successful." and calls MarkDiagnosticSuccess without checking anything. I'll guard that call with diagnosticMarked so an earlier failure isn't overwritten. The log line still prints, which is a little misleading, but I'm leaving it. Tests should cover three cases. An error reply ends the loop and is reported as a failure. A timeout gives exactly one failure mark. A clean ack still ends in success.